The constructor wrappers in the PlayFab client model classes, including LoginWithEmailAddressRequest, pass their native argument array through a redundant (void**) cast. The pointer already has that type. The redundant cast makes the interop code noisier to read. The goal is to drop the cast without changing behaviour.

In the LoginWithEmailAddressRequest constructor, the wrapper calls IL2CPP.il2cpp_runtime_invoke with the constructor's method info, the non-null native object pointer, an argument pointer ptr2 and an out exception handle. It then rethrows any native exception through Il2CppException.RaiseExceptionIfNecessary. The argument pointer is cast to void** at the call site. The sibling constructors declare their argument pointer as void** and set it to null, so there the cast is a no-op. ptr2 is probably declared the same way, and I want to check that before dropping the cast. If it is void**, removing the cast changes no type or value, and null is still what reaches the runtime for a parameterless constructor.

The same cleanup applies to the other ClientModels constructors. Some of those files also wrap a pointer-plus-offset sum in an (IntPtr) cast in their field accessors. I'll remove that wrapping too, since the sum is presumably already an IntPtr. A test should build every touched class through its constructor and read a string field, confirming that construction and exception propagation behave as before.